When WMS lines are carried into a document row, the logic that fills that row lives only inside the flow that creates or updates rows from WMS groups. Nothing in this file can write one arbitrary group of WMS lines into a given document row. What is needed is a single helper that does the whole job for one group and one row. It sets warehouse, item and unit on a new row. It updates the summed quantity unless told to keep it. It copies the tracked breakdown, dimensions and serial numbers, and it fires the transfer event for each line. It also returns any rows split off for serial numbers.

Today the code around `_ZpracovaniSoupisky` walks WMS groups with a group visitor. `_GetWmsPolozkyFromGroup` gathers the line ids of a group, and affected rows end up in `e.UserData["affectedRows"]`. The per-row transfer steps are probably written inline in that visitor flow. I want them in one place so any caller with a document instance, a row and a list of WMS line ids can reuse them. I haven't yet checked whether the existing inline code should be switched over now; that needs a look.

I'll write a static `_PrenosPolozky(podkladInst, row, polozkyWms, zasilka, preserve, isNew)`. It opens a WMS line instance through `NrsInstance.GetInstance(22265)` inside a using block. It retrieves each line, sums `pocet`, and builds a map from `vyrobni_cislo_rel` to the first line that carries that serial number, skipping zero or negative values. Then it retrieves the first line again and takes `sklad`, `zdroj` and `rozpad_2` from it, plus `wms_funkce` from the header read through `SqlSelect.GetAttributeInt32(22264, ...)`. For a new row it sets the `sklad`, `zdroj` and `jednotka` relations, using the base unit from `WmsGlobals.GetMjZaklad`, and writes `pocet_jednotka` directly. For an existing row it calls `ChangeQuantityWithoutChangingUnitPrice` unless `preserve` is set, so the unit price stays as it is.

Next, a non-zero `rozpad_2` fills the tracked breakdown through `StavSkRozpadSrv.Rozpad.NaplnDoPolozkySledovane`. `PrenosDimenzi` copies the first line's dimensions and the serial numbers, and its return value is appended to the result. Last, each line is retrieved again and `CallPrenosPolozkyEvent` fires for it against the row. The result always starts with `row` itself, so a caller can merge it straight into its affected-row list.

Edge cases matter here. An empty `polozkyWms` returns just the row and touches nothing, which keeps the `polozkyWms[0]` access safe. Quantity and serial numbers cover every line, but warehouse, item, breakdown and dimensions come only from the first line. That assumes the group is homogeneous, which the grouping probably guarantees. Duplicate serial numbers keep only the first line. When `isNew` is true, `preserve` has no effect. A setting of zero means "no breakdown".

A test should pin down several things. A new row gets the relations and the summed quantity. An existing row with `preserve` false gets the new quantity at an unchanged unit price. With `preserve` true the quantity stays. An empty list leaves the row untouched. The returned array starts with `row` and contains the split-off rows. The transfer event fires exactly once per line.